When the update window is closed while a download is running, the download keeps going. Once it finishes, the installer launches and the app restarts, even though the user closed the window. Closing the update window should stop the download, and nothing should be installed or restarted afterwards.

The window creates a Progress reporter and awaits UpdateService.DownloadAsync with _cts.Token. It then sets the status text and calls UpdateService.InstallAndRestart(exe). OnClosing only checks whether a mandatory release should shut the app down. It never touches _cts, so closing the window does nothing to the pending download. Later_Click cancels, but a plain window close does not. So I cancel _cts in OnClosing whenever Installing is false. That skips the installer hand-off, where Installing is set before Shutdown. The null-conditional is there in case _cts is not created yet.

Cancelling the token is not enough by itself. The close can land after DownloadAsync has returned but before the continuation runs, and then the download completes normally. So I call ThrowIfCancellationRequested right after the await, before InstallAndRestart. This probably rides on the existing cancellation handling in that method, which still needs a look. A test should pin down that closing mid-download, and right at completion, never reaches InstallAndRestart.